The connection-settings code in the mobile communications layer carries redundant explicit casts. Radio, serial and Bluetooth parameter objects are each cast to IConnectionParameter before they go into the parameter list, even though they already are one. This clutter hides the real casts that matter and draws analyzer warnings. The wanted result is the same settings built in the same way, with the unnecessary casts gone, matching a similar cleanup in the neighbouring battery and target code.

When the radio branch and the radio-plus-Bluetooth branch build the connection parameter list, they create typed parameters from the sensor. Those are IConnectionParameterRadioCommonSettings, IConnectionParameterSerialSettings and IConnectionParameterBluetoothSocketSettings. Each one is cast back to IConnectionParameter at the point where it is added to connPars. These interfaces probably derive from IConnectionParameter, and an upcast from a derived interface is implicit in C#, so those casts do nothing at runtime.

I am not changing the downcasts on the result of CreateConnectionParameter. Those downcasts are what let the code set Channel, NetworkId, Port and BluetoothParameter. They are also what throws on an unsupported sensor in the Bluetooth branch, as the existing comment there says. Only the upcasts on the Add calls go. Behaviour stays identical: the same objects, in the same order, end up in ConnectionSettings with ConnectionType.Radio or ConnectionType.RadioBT. The one thing to confirm is that connPars is a collection of IConnectionParameter and not of some narrower type, so that the implicit conversion compiles and no overload changes. If it is a List of IConnectionParameter, nothing else resolves differently.

The same sweep covers other files. There are the uint casts on GetCommand<uint> results, the IPrismAdvancedTarget casts before setting WorkingMode, and the ITarget cast before reading TargetType. Each of those should likewise be a no-op, provided the member is reachable through the variable's own declared type. No new test is needed beyond the existing ones. A check that the radio and RadioBT settings still contain the expected parameters in order would cover this change.